Some namespaces in the codebase no longer hold what the code expects. This deck-size icon lookup still names `AssetPath` and `SpriteAtlasTag` through `Domain.GameSettingsModule`, and many other files import namespaces that are stale or unused. The project should compile cleanly, and icons should still load from the deck atlas as before.

This method finds the deck-size icon by calling `_spriteCacheRepository.GetSpriteInAtlasByName` with two values: the atlas name from `AssetPath.GetSpriteAtlasTagStringName(SpriteAtlasTag.Deck)` and the sprite name from `AssetPath.GetDeckSizeIconName(spriteType)`. It spells out both types as `Domain.GameSettingsModule.…`, and it also has a `using` for that namespace, so the import was already redundant. The broader cleanup probably moves these types or retires that namespace. Either way, the hard-coded qualified path is what would break.

I'd rather drop the import and use the short names `AssetPath` and `SpriteAtlasTag` than re-qualify them with a new path. That reads better and won't need editing if the types move again. The risk is that the short names must resolve through the usings that stay, and must not clash with another `AssetPath` or `SpriteAtlasTag` in scope. I still need to check where they actually live now. Many other files get the same treatment: stale `GamerModule.Models`, `Extensions`, `GuildBlitz.Util` and `Controllers.Shared` imports go away, and a few references get corrected. The real check is a clean build. After that, the lookup should return the same sprite for each deck size from the Deck atlas.